When a row is added to the private-call table, the duplicate check only flags a repeated call ID for the same call type. Two rows with the same phone number and the same call type are accepted without complaint. The check should also report the phone number as repeated in that case, so users cannot enter duplicate phone numbers for one call type.

Right now GetRepeatRowIds takes the template row's call ID and type params. It filters table.RowParams for rows whose _privateCallIDParamId UiValue matches and whose _privateCallTypeParamId Value matches. If there are none it returns the empty list early. Otherwise it adds _privateCallIDParamId. The early return is the obstacle: once the call ID check fails, nothing else can be examined. So I turn the call ID check into a conditional add and fall through to a second, independent check. That check reads the template's _phoneNumParamId, looks for rows with the same phone UiValue and the same type Value, and adds _phoneNumParamId if any match. The two matches are separate rather than a combined condition, because each param ID should be reported on its own and the caller can show which field collides.

Every row is assumed to carry all three params, since GetParamByParamId results are dereferenced directly. I update the doc comment to say so. Tests should check that a matching phone with the same type yields only the phone ID, and that a phone match under a different type yields nothing. They should also check that both collisions together yield both IDs, with the call ID first.